Context buttons that set their own Size produce a freshly resampled bitmap every time their Glyph or HoverGlyph is read. That allocates images on each layout and paint pass, never disposes them, and hands callers a copy instead of the image they assigned. The glyph should still appear at the item's Size when one is set and scaling is allowed. It should do so without creating new images, and the original image should come back unchanged.

Today the Glyph and HoverGlyph getters pass the item's actual glyph through ScaleImage. Whenever scaling is allowed, Item.Size is not empty, and the image size differs from it, ScaleImage returns a new Bitmap of that size. Because this happens inside a property getter, every read makes another bitmap. GlyphBounds and the context button's CalcBestSize and CalcViewInfo read the glyph, so layout alone churns images, and none of them are disposed. Reference identity is lost as well. Only the item's own glyph is scaled; the DefaultGlyph fallback is left at its natural size.

Instead of resampling, I want the getters to return the image itself. I will move the scaling decision into a size calculation, GetGlyphSize. It returns Size.Empty for a null glyph. It returns Item.Size when AllowScale() is true and Item.Size is non-empty. Otherwise it returns the image's own size. GlyphBounds centres that size in Bounds. CalcBestSize and CalcViewInfo use it too, with Caption mode still giving an empty glyph size. The painters then have to draw the image into the bounds rectangle rather than at its natural size. I still need to check that they use the rectangle's size and not only its location.

One edge case changes on purpose. A default glyph now also takes Item.Size when one is set, because the size is computed from whatever Glyph returns. A test should pin down several things. Glyph returns the same instance that was assigned. GlyphBounds is centred and sized to Item.Size. It falls back to the image size when Item.Size is empty or AllowScale is overridden to false. A null glyph gives empty bounds.